The map scene has no top menu frames and no controls legend. The hide-UI key finds the left loot frame and the right inventory frame by their tags (menu_loot and menu_inventory), so nothing exists for it to hide, and the legend never appears. The hat's sparks effect is also missing, so any hat that spawns sparks has nothing to spawn. The map should get both top frames, each playing its opening animation, plus the controls legend at the bottom, and the hat should get a sparks effect that plays briefly and then removes itself.

This file builds developer furniture for the world and room scenes: the console that opens when the first argument is -dev, the pattern editor's buttons, and the debug readouts MainSetup shows in developer mode. The map's edge menus and the hat's sparks have no builder anywhere I know of, so MenuTop, MenuBottom and RewardMagicSpark never exist at runtime. The hide-UI key looks up menu_loot and menu_inventory by tag, which means the tags on the new top frames have to match those exactly.

I'll keep both pieces here beside the other small UI builders and use the same Obj, Show, Animator and Add helpers. Each top frame is a tagged object on UILayer with a Container child. The child gets the sprite, named after the object in lower case with underscores. It plays a "start" state that runs into a looping "hold", which is probably what MenuTop's slide expects. isLeft is true for the loot frame and false for the inventory frame. The legend is a map_controls sprite on UILayer with MenuBottom. I give the sprites explicit rects (60 by 30 for the frames, 80 by 20 for the legend) because the components place them by units per pixel, and an empty rect would place them wrong.

The sparks need to remove themselves. I give them a single non-looping... actually a looping-flagged 0.4-second clip that fires OnAnimEnd at 0.4 seconds, and I return the Transform so a hat prefab can keep it as an asset reference. Something still has to call Layout during map setup; I need to check where that call belongs. A test should check that both tags resolve to frames with the right isLeft values, that the legend carries MenuBottom, and that a spawned Sparks object fires OnAnimEnd and is gone after 0.4 seconds.